The visualize menu bar's layout code uses a local called `position` for what is really the width of one of five equal slots. Every button's x coordinate reads as "some multiple of position", which looks like a coordinate rather than a width. The highlight fallback in the same class also uses a one-letter local `m` for the furniture object it looks up. Please rename these so the layout math and the fallback read plainly and match the comments already there. The buttons' placement and the click behaviour must stay exactly as they are. This is a readability cleanup only.

In the rect setup for the visualize menu bar, a single integer holds the screen width minus a left margin of Screen.width / 51, divided by five. The comment above it already explains this as five equal slots, with each button centred at the margin plus (k + 0.5) times that value. But the variable is named `position`, so expressions like `1.5f * position` read as a coordinate multiplied by a number. The reader has to go back to the comment to learn that it is a width. The save button makes this worse. It is mirrored from the right edge with `Screen.width - Screen.width / 51 - 0.5f * position`, and there the name hides that it steps back half a slot.

I'm renaming it to `slotWidth`. That is what the value is, and it matches the wording the comment already uses. I'll also update the comment so it says "slotWidth" where it now says "position". Otherwise the comment would name an identifier that no longer exists. I thought about a named constant or a small helper that takes the slot index. That would be more than a rename, though, and the save button deliberately doesn't follow the k + 0.5 pattern. A helper would either have to special-case it or leave it inconsistent. A straight rename keeps every expression the same shape and keeps the change obviously behaviour-neutral.

The second spot is the highlight fallback. When the previous target is null or is the "ScaleObject", the code calls GameObject.FindGameObjectWithTag with ObjectDraggerInfo.furnitureTag and stores the result in `m`. It then turns that into a transform or null. `m` says nothing. I'm calling it `furniture`, since that is what the tag lookup returns. The null check stays. If no tagged object exists, newHighlightTarget stays null and the later `if (newHighlightTarget != null)` means the click does nothing. That is exactly what the comment describes.

The edge cases are about not changing arithmetic by accident. `slotWidth` stays an int, so the integer division that produces 251 at 1280 wide is kept. The float multiplications by 0.5f, 1.5f and so on are untouched. The Screen.width / 51 margin terms, the 41/768 and 35/768 vertical terms, and the buttonWidth computation from CalcSize plus 37/768 of the height are not part of the rename. The CalculateRectOverflow calls still run on each rect afterwards. Both names are locals, so there is no risk of clashing with a field. Still, I'll check that nothing else in the method already uses `slotWidth` or `furniture`.

Beyond this class, the main menu bar has a similar readability problem. It stores each toggle's previous state in a local named `test` before calling GUI.Toggle. That deserves a descriptive name like `lastToggle` in the same pass, including the comment that refers to it. Its behaviour must stay the same: only an off-to-on change acts.

No new logic is introduced, so the useful check is for identical output. For a few screen sizes, say 1280×768 and a non-multiple such as 1366×768, the five button rects should come out the same before and after. The highlight fallback should still select the first furniture-tagged object when the target is null or the scale overlay. It should still leave the target null when no such object exists.